When a box is eroded by a radius larger than half its extent on some axis, that axis should collapse to a single cell at the box's centre. Today it does not: the two corners end up on different values, so the box keeps a sliver of width shifted off-centre. This affects both the all-axis erosion and the single-axis erosion. The thin axis should end with both corners on the centre cell of the original box, and the code comment should describe the behaviour correctly.

In `Erode(int radius)` and in the per-axis branches of the other erosion overload, a thin axis is handled by calling `GetCenter()` once to set `_cornerMin` and again to set `_cornerMax`. `GetCenter()` is probably derived from the current corners. If so, the second call runs after `_cornerMin` has already moved to the centre, so it returns the midpoint of the new min and the old max. For a box spanning 0 to 4 on X, min becomes 2 and then max becomes 3, not 2. The comment says both corners land on the same value either way, and that claim is wrong.

The fix is to read the centre once, before either corner changes, and assign that one value to both corners. A chained assignment `_cornerMin.X = _cornerMax.X = GetCenter().X` does this in one expression, because the right-hand side is evaluated before either store. I prefer it to caching the whole centre vector at the top of the method. Only the collapsing axis needs the value, and the other axes move independently, so nothing is gained by computing the centre up front. The same edit applies to all six collapse sites: X, Y and Z in the all-axis method, and each axis case in the single-axis method. I also rewrite the comment so it says the centre is read once.

Tests should pin down a concrete case. Eroding a box from (0,0,0) to (4,10,4) by 3 should give X corners of 2 and 2, while Y shrinks normally to 3 and 7. The single-axis overload, applied to a (0,0,0) to (4,4,4) box on Z with radius 3, should give Z corners of 2 and 2 and leave X at 0 and 4. That shows the collapse is correct and the other axes are untouched.